Several actions on the batch cancel page fail badly or without a word. Clicking cancel with no batches ticked crashes the page instead of asking the user to pick some. On an NSDL cancel, the page should go into its file-processing path only when both required upload files are present. When a cancel fails, the user should see both alerts, not just the first. Printing a batch report should release the report document every time, even when it fails. Downloading an exported file that does not exist should tell the user so instead of doing nothing.

The cancel handler walks `gridSummary`, and for each selected row it appends `,'<batch>'` to the string `c`. It then calls `c.Substring(1)` to drop the leading comma. If nothing is ticked, `c` is still empty and `Substring(1)` throws. That happens before the database `try`, so the user gets an error page. I want to check for the empty string right after the loop, register an alert asking the user to select the batches to cancel, and return. Checking at that point is the simplest fix. Rewriting the string building, say by collecting into a list and joining, would also work, but the page would still need a "nothing selected" message, so the guard is needed either way.

The NSDL branch currently tests only `Request.QueryString["DP"] == "NSDL" && flout.HasFile`. The upload `fltext` is probably read further down that branch too. With only one file supplied, the work would fail partway and drop into the generic catch, which reports the wrong reason ("different file type"). Requiring `fltext.HasFile` as well keeps the branch from starting with half its inputs. I still need to look at what the code does when this condition is false, so a missing file gives a sensible outcome rather than a silent no-op.

In that catch, the code registers two startup scripts with the same type (`HttpContext.Current.GetType()`) and the same key `"di"`. ScriptManager treats that pair as already registered, so the second alert, "can not be Cancelled", never reaches the browser. I could merge the two messages into one alert, but giving the second its own key keeps both messages as they are and is the smaller change.

The report-printing method creates a `ReportDocument` and never closes or disposes it. Crystal documents hold unmanaged resources and count against the engine's print job limit, so every print leaks one. A fault in the fill, schema write, load, logon or parameter steps leaks one too. I'll wrap everything after the constructor in try/finally and call `Close()` then `Dispose()` in the finally. A `using` block alone would dispose the document, but I want the explicit `Close()` as well, and try/finally lets me do both in order. `ExportToHttpResponse` with the attachment flag probably ends the response by throwing a thread-abort exception. That is one more reason the cleanup must sit in a finally and not after the export call. I'll leave the existing fill, schema and logon logic inside the try unchanged, just re-indented.

The download routine near the end has an empty `catch`. When the exported file for a batch is missing, the click silently does nothing. I'll register an alert there saying there is no exported file for this batch. The key `"di"` is safe here because this request does not also go through the cancel catch.

For testing, I want to pin down these cases. Submitting cancel with no rows selected gives the selection alert and no exception. An NSDL cancel with only `flout` uploaded does not go into the file-processing path. A failed cancel delivers both alert scripts. Printing several reports in a row, including one that fails partway, closes and disposes every document. A download for a batch with no exported file shows the new alert.